The status manager code has several identifiers whose names mislead the reader. The autorotate flag is read with a `StreamReader` that is named `writer`. A timer tick handler is called `want_Tick`. The logging helper's parameter is called `bbb`. A monitor-count local is named as if it referred to a DLL. The sensor wrapper has a misspelled `reotate` parameter and an exception variable named `animationQueriesExc`. These names slow down anyone trying to follow the orientation and logging paths. The goal is clear, accurate naming throughout, with behaviour left exactly as it is now.

The code works, but its names say the wrong thing. In the autorotate read, a `StreamReader` is bound to a variable called `writer`. It reads one line and sets `enable` from `iVal == "1" ? true : false`, then closes the reader. I'll rename it `reader` and collapse the ternary to `iVal == "1"`. Both forms give the same boolean, and the existing comment still holds: only an exact "1" counts as enabled. The reader is still closed and nulled as before. It isn't wrapped in a using block, but changing that is beyond a rename, so I'll leave it.

In the constructor, `MSstandardDllMonitorNumber` holds 1 or 2 depending on `AScreenIsLock()`. It is then compared with `GetDisplayCount()` using a strict greater-than. What it really means is the expected monitor count, so I'll call it `expectedMonitorCount` and keep the comparison as it is.

The per-event `DispatcherTimer` hooks `want_Tick`, which stops the timer and handles the orientation stored in `Tag`. Renaming it `OrientationTimer_Tick` means updating both the subscription and the comment above it that names the handler. It's a private instance method, but I still need to search the project for any other references to it. `ShowError(string bbb)` becomes `ShowError(string message)`. It's public static, so a caller passing a named argument would break. Positional callers are fine, but I still need to check for named-argument uses. The write path inside it keeps its current logic; only the parameter name changes.

In the sensor wrapper, `SetRotate`'s parameter `reotate` becomes `rotate`. The same caveat about named arguments applies there. The catch variable `animationQueriesExc` becomes `ex`, and the message boxes show the same text as before.

Since nothing should change in behaviour, the tests should pin down what exists today. An autorotate file containing exactly "1" should enable, and any other content, such as "1 " or "0", should disable. `ExternalScreenPlugIn` should stay true only when the display count is strictly greater than 1 or 2, depending on the lock state. A clean build will confirm that every renamed reference has been caught.